When the area picker returns both a project area and a team area, and the project area is new to the list but the team area is already there, the change is not saved and the page is not marked dirty. Adding any new area should trigger the save.

Today the picker handler builds a UI item for the project area and assigns the result of AddToDataContext to value. It then does the same for the team area and overwrites value. A null result means the area was already in the list, and a null value skips the save and leaves the page clean. So if the team area is a duplicate, the non-null result from a newly added project area is lost, and that addition is never saved.

The fix is to fall back to the earlier result with a null-coalescing step when the team area's add returns null. The save then runs if either area was new. I prefer this small change to restructuring with a separate flag. Which non-null value wins probably matters little, but that depends on what the caller does with value, which I still need to check. I'll also update the comment.

Tests should cover these cases: new project plus duplicate team saves, duplicate project plus new team saves, and both duplicates does not dirty the page.